Several pages of the main window each carry an identical copy of the same wiring. In ViewProtocolReview, ViewProjectProperties and ViewProtocolSummary, that copy holds the project controller, subscribes to its ActiveVersionChanged and refreshes the page. Any fix or new page has to repeat it by hand, and the copies can drift apart. These pages should share one implementation of that behaviour, and nothing they do should change.

Right now ViewProtocolReview derives straight from XtraUserControl and keeps its own protocolControl field. Its ProtocolControl property unhooks ActiveVersionChanged from the old controller, stores the new one, hooks the event on it, and calls RefreshVersion. A private handler also calls RefreshVersion when the event fires. ViewProjectProperties and ViewProtocolSummary contain the same block. I'll move the field, the property and the handler into a new base class, ProjectEditorView, which derives from XtraUserControl. The base gets a virtual, empty RefreshVersion, and each page overrides it.

The field has to be protected, because each page's RefreshVersion and some other handlers, such as the version combo in the properties page, still read protocolControl directly. I'm not using a composed helper object, since the pages already work through the field and the setter needs to call back into the page's own refresh. The IProtocolProjectEditor interface stays on each page. Its RefreshVersion is now satisfied by the override, so anything that calls through the interface probably keeps working, though I should check that the interface doesn't also declare ProtocolControl in a way that conflicts. The setter calls a virtual method, but it is only reached after construction, so the page's own controls already exist when it runs. A test should check two things: assigning a controller refreshes the review text once, and ActiveVersionChanged refreshes it again. It should also check that swapping controllers detaches the old subscription, and that a null controller shows the empty-version text.